When saving a new task, or a new tidal diamond, tidal stream, passage, port, route or logbook entry, the object takes its new Id before the insert runs. If the insert fails, the object is left holding an Id for a row that does not exist, and the next Save tries an UPDATE instead of inserting. A failed save should leave the object still marked as new, so retrying it inserts the record properly.

Right now the Task Save checks _id == -1, assigns _id from DataAccess.NextId("Task"), builds the INSERT with it, and only then runs cmd.ExecuteNonQuery(). If that throws, _id is no longer -1, so a retry takes the else branch and issues an UPDATE against a row that was never written. That UPDATE probably touches nothing, and the user's data is silently lost. The fix is to hold the allocated id in a local, build the INSERT from it, and copy it into _id only after ExecuteNonQuery returns. For an existing record the local just starts as _id, so the assignment does nothing. I prefer this to resetting _id to -1 in a catch block: that would need try/catch in every class, and a half-set field would still be seen if the exception escapes before the reset. The recurring-task block that follows runs after _id is set, so anything it reads from _id still sees the new value. A retry after a failure calls NextId again and may skip a number. That seems acceptable.

The same pattern is in the TidalDiamond, TidalStream, Passage, Port, Route and LogbookEntry saves, so they all need the same treatment. In Port, the @Id parameter of the INSERT has to take the local value. In LogbookEntry, the summary comment that says _id is set even on failure has to be corrected. In Port and Route the save carries on after the main statement (harmonics, waypoints), so any failure there happens after _id is already set. A test should force the insert to throw, check that Id is still -1, then save again and confirm that a single row gets inserted.